The same helper that makes Mono's EndEdit copy bound controls' values into the row is pasted into several test classes: the scba screens base, apparatus, inventory and NERIS incident tests. The copies already differ in their comments. I want one shared copy, so a fix lands everywhere at once.

Right now UsersScbaScreens has a Protected Shared PullInto. ApparatusTests, InventoryTests and NerisIncidentTests each have a Private Shared copy. Each one walks the control tree. For every binding whose DataSource is the given BindingSource it calls WriteValue and skips any ArgumentException. The bodies match, but the comments have drifted: one drops "every control bound to the source" and another drops the "empty key box" note. The helper is needed because Mono's EndEdit never pulls values from bound controls the way .NET's does.

I'll put one public PullInto in a Bound module next to Db, and delete all four copies. A module's members can be called without qualification, so the existing PullInto(bs, form) calls should still resolve. Anything derived from UsersScbaScreens that relied on the protected member probably still compiles, but I need to confirm no class there declares its own PullInto that would shadow the module. No test is needed because behaviour is unchanged. The existing suites passing is the check.